Technologies can carry text numbers such as "W-4711", yet the order edit window appears to handle only purely numeric technology numbers. When I pick a technology whose number contains letters and then save the order, the window's field checks can refuse that technology field even though the picker itself accepts the number. Orders on such technologies should save as they do for numeric ones. The existing test for a new order in the edit window should also cover a text technology number, so this stays fixed.

ValidateAllControls walks a copy of a container's controls. Each IValidatableControl checks and takes over its input, and the first one that refuses gets the focus and makes the result false. After that check it recurses into every child control, and that recursion includes pickers. A picker probably holds its own number field, which the recursion reaches and checks as if it were a numeric input. A technology's number can be text, so "W-4711" is probably refused there even though the TechnologiePicker has already loaded it when the field was left. The picker already refuses a number it can't load as it is left, so its inner field needs no separate check. I therefore want ValidateAllControls to stop descending when the control is a BasePicker, and I'll note the reason in its summary.

I could instead change how the picker's inner field is built or checked, but other pickers may rely on it. Stopping the recursion at BasePicker is narrower and matches the picker's own validation on leave. A picker that itself implements IValidatableControl would still be checked by the existing first step. It is worth a look whether any picker holds other children that do need checking.

The existing test in the Fenvito tests builds its technology with PPSPlanungTests.NeueTechnologie("4711", 1, 10) and types "4711" into ucTechnologie. A purely numeric number never exercises the problem, so I'll use "W-4711" in both places and update the summary to match. The test then pins down that PickerValidating raises no message for a text number. The rest of its steps, the 25 target quantity and a Speichern without a message, still have to pass with it.